The import code carries small readability defects. A redundant cast wraps a ToString() result, and a local has an awkward run-on name (tablicaliniidanych) for the split article data. These should be cleaned up without changing behaviour so the code is easier to read and maintain. This is part of a wider naming tidy-up.

In the SYMBOL branch of the import, the cell value is fetched with wiersz[pole.PoleOrg].ToString() and then cast to string. ToString() already returns a string, so the cast adds nothing. I drop it and keep the plain call. The result of ZwrocArtykulNaPodstawieSymbolu is split on '|' into a local called tablicaliniidanych. That name is hard to read and says little about the contents. I rename it daneArtykulu, since it holds the article's prefix and index parts. Elements 0 and 1 still go to prefiks and indeks, which are written into the last two columns.

This is purely cosmetic. The null check, the WyborArtykulu condition and the indexing stay as they are. A string with no '|' would still fail on element 1, as it does today, and I leave that unchanged. Other files get the same kind of renaming. No new test is needed, but the existing import tests should still pass unchanged.